When a user types an invalid value such as "abc" into a product's price cell, the grid should reject it visibly. The cell should stay in edit mode with an error shown, and no bad or partial value should reach the product's data row. Today this behaviour is not pinned down, and a silent loss of the entry or a crash on bad input would go unnoticed.

ProductIsSaved currently only round-trips valid values through ProductSimpleEdit. It never checks what happens when a numeric column receives text. I want a second part in the same test. It hosts a fresh edit and makes it editable, loads data, adds a row with prd_code "C2", then types "abc" into prd_price through the shared Type helper. It then looks up the inner DataGridView ("aGrid") of "aMainGridView" and asserts three things: the current cell is still in edit mode, its ErrorText is non-empty, and prd_price in row 0 of the data table is still null.

The Type helper leaves the cell with Tab via ProcessTabKey, and I'm changing it to call EndEdit directly. That keeps the helper about typing and leaving the cell, rather than about the keyboard path. The failed commit then shows up as the cell staying in edit mode. Other tests that use Type probably need a look to confirm they still pass with this helper.